The caller card has no record type for a contact's open deals. It needs one that carries the deal's amount, its stage's name and colour, and the stage's place on the pipeline rail, so the card can show progress. Deals whose stage is off the rail must still appear. Building a contact's profile should also not require callers to pass a cancellation token.

CallerProfile collects calls as PastCall records, but there is no matching record for open deals. To draw a stage rail, the card needs each deal's stage position and the length of the rail, plus the stage name, the stage colour and the pipeline id. I'll add a small immutable DealView record alongside PastCall. A position flattened into the view keeps rendering simple: no pipeline lookups at draw time. A deal whose stage isn't on any pipeline gets StagePos -1 and StageCount 0, so it still appears in the list. The new test expects the off-rail deal to show "" for the stage name and #8B7BFF for the colour.

Build has to fill these. Per the test, StageCount counts only the open-rail stages, excluding lost ones, and won deals are dropped from OpenDeals. I'll also give ForContactAsync a default CancellationToken so callers without a token can use it. Tests should pin the positions, counts and off-rail fallbacks.